When I change the FTP port to the default SSL port or the default plain port in the server settings, the SSL checkbox and the encryption mode don't follow the change. They should switch on their own, and the UI should show the new values right away.

In the Port setter, once the port matches m.FtpClientModel.DEFAULT_SSL_PORT or DEFAULT_PORT, the code assigns to this object's own UseSsl and EncryptionModeId properties rather than to the underlying m.FtpClientModel. I still need to look at what those setters do. Whatever it is, the intent is clearly to update the model, and the bound controls don't pick up the change after a port edit. My plan is to write UseSsl and EncryptionMode straight onto m.FtpClientModel. I'll use the enum value itself instead of casting to an int id. Then I raise change notifications for UseSsl and EncryptionModeId next to the existing "Port" notification, so the view re-reads them.

Ports other than the two defaults should still leave both settings alone. The sibling view model has the same UseSsl slip in its Port setter and needs the same fix there, with an OnPropertyChanged(nameof(UseSsl)) after Port. A test should set Port to each default and check that the model's UseSsl and EncryptionMode change and that both notifications fire. It should also set some other port and confirm nothing changes.